The pop-in and shrink animations on whiteboard elements and the toolbar, and on the new-resource thumbnail panel, do not always scale about the element's visual middle. When an element's Width or Height is unset (NaN) or differs from the size it is actually laid out at, the scale center ends up in the wrong place or is invalid. The element then grows or shrinks toward a corner or drifts. The animations should grow and shrink each element about the centre of its real on-screen size. They should still behave sensibly before first layout or while the element is collapsed.

Today DisplayAnimation, HideAnimation and the toolbar toggle all build a fresh ScaleTransform centred at Width / 2 and Height / 2. That is only right when the element has an explicit size that matches its layout. An element sized by its container or content has Width and Height as NaN, so the center is NaN. An element stretched larger than its set size scales about a point that is not its middle. The fix is to use ActualWidth and ActualHeight, which reflect the laid-out size.

ActualWidth and ActualHeight are 0 before the first layout pass and while an element is Collapsed. That matters most in DisplayAnimation, which runs on elements that are not Visible. The toolbar is also probably collapsed when it is toggled on. In that case I fall back to Width and Height, per dimension. That keeps the old behaviour exactly where it was the only information available. Always using Actual* would put the center at (0,0) for hidden elements. A fallback to 0 instead of Width would lose the explicitly sized case that works now. The same expression goes into all five spots in both files, so the animations stay consistent.

A test should check two cases. A laid-out element whose Width and Height are NaN or differ from its actual size should get a center of half its actual size. A collapsed element with explicit Width and Height should still get half of those, as in the 300x200 case scaling about (150,100). If both sizes are 0 or NaN, the center is still degenerate, and this change does not address that.